After a battle, the game has no single way to find out whether the player has levelled up and to show the level-up popup before going on. The post-battle flow needs this check so that a level gain is announced, and then the flow continues whether or not a popup was shown.

LevelUpPopupState has a Go(onDone) entry point that opens the popup and calls onDone when it closes. Nothing decides whether it should open after a battle, though. I want one static entry point that the post-battle code can call with a continuation. It compares UserStat.MyStat.Level with the level recorded at the previous check. If the level is higher, it calls Go(onDone). Otherwise it calls onDone straight away, so the caller always gets control back.

I'm keeping the last checked level in a static int that starts at 0. That means the first call only records a baseline and never shows a popup, so a fresh session does not announce a false level-up. The level is stored on every call, even when it has not risen. A drop in level, or an equal level, just runs onDone. A test should pin down four cases: the first call does not show the popup, a level that rose triggers it exactly once, an unchanged level runs onDone synchronously, and onDone runs after the popup closes. The battle-end code still has to be wired to call this check.